The Lorravo test bootstrap runs its migrations straight against the database named in DORVILIA_TEST_DB, the same one other test programs use. The new in-process web tests for 033 need to publish a configuration set with a Cisco endpoint in it. Published in the shared database, that config would reach every other program reading it and could change how those programs behave. The Lorravo tests should get a database of their own beside the shared one. The polling helper should also accept a wait time other than the fixed 15 seconds.

Right now LorravoDatabase builds a bootstrap from the DORVILIA_TEST_DB connection string, or from its local default, and runs DatabaseExtensionHandling migrations against that database unchanged. The coming web tests insert a configurationset with published = true, plus configurationsetdata rows for AppliancesConnections, unbookCondition and EndpointConfig. Any other program pointed at the same database would pick those up as live config. The fix is to keep Lorravo's data out of that database altogether.

I considered using a separate schema or cleaning up the rows afterwards. But the migrations create fixed schemas, and a published set is visible the moment it is written, so a sibling database is simpler. I open a connection with the original string, which still names the base database, and only then append "_lorravo" to the builder's Database. That way the connection points at a database that already exists, and the builder points at the new one. I check pg_database for the name and issue CREATE DATABASE only when it is missing. CREATE DATABASE cannot take a parameter and cannot run inside a transaction, so I quote the name as an identifier. Dapper's Execute opens the closed connection by itself. Whatever role is configured probably needs CREATEDB the first time this runs. After that the database is reused, and the migrations rerun against it. The bootstrap string is then built from the modified builder, so every later connection goes to the new database.

WaitFor keeps 15 seconds as the default, so existing callers behave the same. It gains a seconds parameter because the pipeline from posted endpoint status to sensor data may need longer. A test should confirm that the published set lands in the separate database and that the people-count round trip completes within the wait.